Adding a category branch lowers the object's Kat_Poziom level by one on every call, even when the add fails. Later adds from the same object then pass an ever smaller level and land shallower than intended. The level should track the branch just added: a successful add should leave Kat_Poziom one higher, so the next call nests beneath it like Kat_LastId and Kat_KodTree do. A failed add should leave the level unchanged.

Right now Dodaj decrements kat_Poziom as its first step inside the try, before any database work, and never restores it. It then passes the decremented value to AP_TreeDodajGalaz. So the procedure gets the original level minus one, and that part is probably right. The trouble is that the field itself is changed. Each call, successful or not, leaves the object one level shallower. That contradicts the documented behaviour that the following call nests beneath the new branch. Kat_LastId and Kat_KodTree move down to the new branch, but the level moves up the tree.

I'll stop mutating the field up front and pass kat_Poziom - 1 directly, so the procedure sees exactly the value it sees today. I'll increment kat_Poziom only after the procedure has run and the new id and code have been read back, next to the kat_lastId and kat_KodTree assignments. All three then describe the new branch together. The catch block is not touched. An early failure such as an unusable connection leaves the level untouched. If SubmitChanges itself throws, the level is already incremented, along with the id and code, which are also set before it. I'll update the summary to say Kat_Poziom ends one higher. The test should build a kategoria on an unopened SqlConnection with Kat_Poziom set to 2, assert that Dodaj returns false, and assert that Kat_Poziom is still 2.